Two problems in the event list window. First, alarms that have no level cannot be matched by the level filter. The stats bar files them under the "—" chip, so picking that chip hides them. Second, the quick-access bar shows wrong or untranslated labels and tooltips. Filters should match what the chips count, and the quick-access texts should follow the current theme and language.

The level filter case tests `s.Contains(ev.Level)` directly. For an alarm whose Level is empty, the chosen set would have to contain the empty string. UpdateStats counts such alarms under "—", though, and the chip the user clicks carries that value. So the count says N alarms and filtering on the chip shows none. I am mapping the value inside the filter test: an empty Level on an event whose Category is "报警" becomes "—". Rewriting ev.Level at load time is the other option, but exports or other views probably rely on the empty value, so I keep the mapping local. Non-alarm events with an empty level stay as they are, since they presumably get no "—" chip. A test should check that selecting "—" keeps level-less alarms and drops a level-less non-alarm.

The constructor calls InitRibbon before UiTheme.Apply and Strings.Apply. The quick-access bar copies its labels and tooltips from the ribbon buttons, so it captures them before the localized texts are in place. Moving InitRibbon after both Apply calls fixes this. I still need to check that nothing in InitRibbon is needed by the Apply calls.